The parametric model handle has no way to be created from a host model pointer. It also never releases its native record when disposed or finalized. The view models need to wrap a host parametric shape model, and they need to free its native record exactly once, without leaking it or freeing it twice.

Right now ParametricModelHandle only holds a pNativeModel-style pointer and reads the interface out of the first slot through GetNativeModel. Nothing constructs it from an IToolpathLatheThreadCustomShapeParametric*, and nothing frees the record. I'll give it an unsafe constructor that casts the model to IObservableModelProxy* and calls NativeMethods.NewModelRecord, storing the result as the layout type. The sibling handles (ShapeStyle, Trapezoidal, the category handle) follow this same pattern, so this one should too. The observer records take NewObserverRecord instead, and this one does not.

For release I'll add ReleaseOnDispose, which calls DeleteRecord and then nulls pPtr. ReleaseOnFinalize forwards to it. Those two names probably get hooked into the Dispose and finalizer paths in the partial's other half, which I still need to check. Clearing the pointer makes a dispose followed by finalize harmless, but only if DeleteRecord tolerates null, and I should verify that too. A test should construct a handle, dispose it twice, and confirm that DeleteRecord only acts on a real pointer once.